The controller form still uses old names for the controller result and machine-type values: a "FAILED" result and an "XCT_Field" machine type. These no longer match the names the ControllerPort layer uses for the same values. Failures from reset and from clearing auto-cal should still reach the status line, and the field view should still refresh for XCT controllers, using the shared names.

In this form, a failed reset goes to Status with ControllerPort.RESULT.FAILED. That happens both when ResetController returns false and in the catch block. A failed ClearAutoCal does the same. When the selected controller changes, Field_Refresh runs only if the slot is non-null and its AllVars._Type equals MachineType.XCT_Field. The controller API in ControllerPort now speaks of RESULT.PASS and FAIL, and of machine types SPM, XCT, BMS and BMS2. The other UI files are moving from Failed, FAILED, BB and BB2 to FAIL, BMS and BMS2. So these references are probably stale and no longer resolve.

I could add alias enum members so that the old spellings keep working. I prefer to use a single set of names everywhere, because aliases would leave three spellings for one failure value. Here that means FAIL in the three Status calls and XCT in the field-refresh check. The message text, the -1 code and the null guard stay the same. One thing still needs a look: whether XCT is the type the field view was meant for, or whether some other field-specific type still exists. A check should confirm two things. A failed reset or auto-cal clear should report FAIL with its message. An XCT controller in the selected slot should trigger Field_Refresh, and an empty slot should not.